The report printing code in the print dialog and audit printout classes is hard to read. Almost every call is wrapped in casts that change nothing: enum members cast to their own enum type, strings cast to string, a report cast to its own base class to reach a flag, and fully qualified names where a short name would do. Reviewing and changing these routines is slow and error-prone because the real arguments are buried. I want the code stripped down to what it means, with no change to what gets printed, its layout, or its lifetime handling.

Today the report classes cast almost everything. TNoPageBreakReport's Destroy reaches Disposed_ through a cast of this to RendableReportUnit.TRendableReport. The audit printout wraps each enum member in a cast to its own type: TPrinterOrientation.poLandscape, TAttachmentType.atUrl, TTabAlignment.taLeft, TRowSpacing.rsNormal and TAuditFontAlias.faTFTFContentNorm. It also casts string locals and string literals to string, casts the new TAttachment to IAttachment before adding it to the list, compares ExtDoc against (object) null, and gives the DefaultParameterValue attribute an (int) 1. None of this carries meaning, and it makes each TextPrint call about twice as long as it needs to be.

My plan is to remove only the casts that are identity or widening conversions and to leave every narrowing cast alone. AppStorageUnit cast to TAuditStorageUnit and the GetAuditFormMd result cast to TAuditFormMd are real downcasts and stay. The (double) wrapping around the EndPosition arithmetic also stays in this file. It is noisy, but it is a numeric conversion at the call boundary, and I would rather not mix that kind of edit into a pass that should be purely mechanical. Rewriting these routines by hand was the other option, but that risks changing output, and this pass must not change output.

A few removals need more than a glance. Dropping the cast on this for Disposed_ is only equivalent if nothing between TRendableReport and TNoPageBreakReport declares its own Disposed_ with new. I still need to check that hierarchy. Otherwise the flag read and written could become a different field, and Destroy would no longer guard FSettings.Free and base.Destroy the same way. For ExtDoc, the (object) cast forces a reference comparison. If the type returned by GetExternalDocument defines its own == or != operator, then plain != null would call that operator. I need to confirm it does not before I simplify that check.

Passing this.FMvFormItemMd straight to GetAttachedFilesExtender assumes its declared type derives from MvNavigationTreeUnit.TItemMd and that no other overload becomes a better match. Writing TPrinterOrientation without the Elrevia.Vcl prefix needs a using for that namespace, which I still need to confirm. TAuditFontAlias needs no prefix, because the code already sits in namespace AuditPrint. Result.Add without the interface cast relies on TAttachment implementing IAttachment, which the cast does not prove, since a cast from an unsealed class to an interface compiles either way.

The same cleanup is going through the other report units. These include the routine description printer, the report generator printout and the accounting report, where TList casts, null casts to frame types and (double) on integer positions are being removed. Those already read Disposed_ directly through this, so this file will match them. Elsewhere, literal 0 is passed where an enum is expected. That compiles because the constant zero converts implicitly to any enum, but I won't use that form here, since the named members are clearer. The GetAttachments behaviour of returning null rather than an empty list is untouched by this pass. Callers still have to handle null.

The proof is that the build succeeds and the printed output is identical. A test should print an audit form with and without page breaks, with landscape and portrait report direction. The form should have attachments covering the URL, link and file cases, signatures, and a headline with both zero and several visible models. It should then compare the rendered pages against a baseline. A second check should call Destroy twice on a TNoPageBreakReport and assert that FSettings is freed only once.